Reversing the roll direction of a reinforcement carpet with "dorollchange" does not work as expected. The carpet should end up with the opposite PlusRichtung while its bar group stays exactly where it was. Today the direction information is lost when an orientation is turned into an inclination, because a line and its reverse come out the same. That makes the reversal impossible to tell apart.

Right now RadOrientierungZuInklination takes an Atan2 orientation in −π..π and folds it by ±π into (−π/2, π/2]. The nullerweiterung shifts the lower boundary, so values up to that amount above −π/2 count as +π/2. Because of the fold, a direction and its reverse map to the same inclination. A carpet whose roll direction has been flipped is therefore indistinguishable from the original. That is probably why PlusRichtung does not toggle, or why the carpet is rebuilt around the wrong side. I want the inclination to keep the direction. So I map into [0, 2π) by adding Tau to negative orientations, and a reversal stays π apart. Values within |nullerweiterung| below zero stay unchanged as near-zero noise. Using T.Abs means the sign of the tolerance no longer matters. An orientation of exactly −π becomes π.

Parallelism keys are unaffected, since RadInklinationZuParallelitaetIndex still folds into [0, π) itself. Other callers that relied on the old (−π/2, π/2] range need a look. A test should run groffset, doteppich and syncreinf, then pick the element for dorollchange. It should assert that PlusRichtung flips and that the bar group's bounding box, rounded to three decimals, is unchanged.